The cluster rule code does not build because it refers to the resource scheduling rule type by member names that are spelled inconsistently. The VM-host affinity rule constructor should tag itself with the enum member's actual name, so the project builds again and rule types compare correctly everywhere.

The VM-host affinity rule implementation passes ResourceSchedulingRuleType.VmHostAffinity to its base constructor, with a lowercase "m" in "Vm". Elsewhere the same type is spelled in other ways. The conflict-checking service switches on VM_Affinity, VM_Anti_Affinity and VM_Host_Affinity, and the spec builder checks DrsAffinityRule and DrsAntiAffinityRule. Only one of these spellings can match the real enum. The consistent set is VMAffinity, VMAntiAffinity and VMHostAffinity, so I use it in every place. For this constructor that means passing VMHostAffinity. The other arguments and the "DrsVMHostAffinityRule" name stay as they are.

This is not an isolated typo. The affinity and anti-affinity impls also move to VMAffinity and VMAntiAffinity. DrsVMHostRuleType cases become MustRunOn, ShouldNotRunOn and the others, and DrsClusterGroupType.VMHost becomes VMHostGroup. I still need to search for any other references to the old spellings. A test should create each rule kind and check that its Type equals the matching member. It should also check that the conflict checker and the spec builder pick the right branch for each kind.